The report document builder still passes an enum check state to the display helper for the scope "include options" value. The helper now expects the plain numeric check state (selected is 1, unselected is 0). The document must still build and show the same text.

In the scope section, the builder reads the boolean from AdmReportDocumentExtended.GetScopeIncludeOptionsCheckState(scope). It maps that to ADM_REPORTPARAMCHECKSTATE_SELECTED or ADM_REPORTPARAMCHECKSTATE_UNSELECTED and passes the result to AdmParameterDisplayUtils.GetCheckParamValueText. The helper's parameter is becoming a plain integer check state, probably so callers holding raw parameter values can use it without casting. This call site then no longer matches. The smallest fix is to pass 1 when check is true and 0 otherwise. I am assuming those are the numeric values of the selected and unselected enum members, and I still need to confirm that. A cast from the enum would also compile, but it keeps a dependency the helper is moving away from.

The label text and the AddText calls around this stay the same. I still need to search for every other caller of GetCheckParamValueText across the project and update each one. A test should build a document for a scope with include options on and off. It should check that the emitted text matches what the enum-based call produced for selected and unselected.